The screen rules tests build their own device environment. They install the phone stubs into a temp folder and hand the view models an empty service container. So they run against a setup that differs from how the app actually hands services over. The tests should start the same shared device and app setup the other device tests use, so that they exercise the real wiring.

Right now the ScreenRulesTests constructor saves the current SynchronizationContext and calls Phone.Install with a temp path and the App assembly. It then restores the context and, if nothing is set yet, assigns IPlatformApplication.Current a private PlatformApp wrapping an empty ServiceCollection. That empty container is an assumption: the comment says the view models reach nothing else, but if any of them resolves a service, it fails here and would not fail in the app. It also duplicates setup that the shared device fixture probably already does. Because of the `??=`, whichever test class runs first decides what Current is for the whole "Device" collection.

I'll replace all of that with a single call to Core.Cluster.CoreDevice.Start, run through CoreDevice.Run, so the tests get the phone settings, connectivity and the app's services the way the MAUI application provides them. With that, the PlatformApp class and the DependencyInjection and Stubs.Device usings are no longer needed. I still need to check that Start is idempotent across test constructors and that Run handles the synchronization context the way the old manual save and restore did. The existing facts, such as the inquiry-without-a-name rule, should pass unchanged.